The formula for the point on a menu slider at a given fraction of its travel lives inside Harness.Drag. A time-of-day test in JobTests has to copy it inline because it needs a MouseDown at that point without Drag's press, drag and release. The thumb-width offsets should live in one reusable place so a change to the thumb can't leave a stale copy behind.

Drag works out its target point right where it's needed. It takes the slider's Rect.x, adds 11, then adds the fraction times the width less 22, because the thumb is 22 wide. For y it uses the slider's Center.y. Then it presses at the centre, runs a frame, and drags to that point. The job test in JobTests holds the slider at three quarters to check the clock pauses at "18:00", and it repeats the same arithmetic inline. A change to the thumb width would then have to be made in two places. I'll lift the arithmetic into a public static helper on Harness that takes the drawn item and the fraction and returns the Vector2. Drag calls it, and the test calls it directly in place of its inline expression.

I'm not adding a press-and-hold variant of Drag. The test does its own MouseDown and frame stepping and checks the clock in between, so a point helper fits it better than yet another gesture. Behaviour stays the same: the formula is unchanged, so the existing slider tests keep passing as they are and need no new assertions. I'll put a comment on the helper saying the thumb is 22 wide, so the magic numbers have an explanation.